The MK64 communication service no longer lines up with the shared device types it depends on. It still uses the older names for the interaction status, parameter data type and memory data type values, and it builds single-byte parameter requests with the older, shorter parameter constructor, so the project no longer builds. Please bring the service back in line with the shared definitions so it compiles again. When a multi-byte parameter is split into single bytes, each byte should keep the original parameter's reboot-required, priority and hidden settings rather than dropping them. Behaviour should otherwise stay the same.

Right now the service returns DeviceInteractionStatus.Failure whenever a PIC write or an ASD immediate write fails. It checks ParameterDataType.String to decide whether a read buffer gets the ASCII handling. When it reads or writes EE data byte by byte, it builds a WritableParameter from the default value, address, a size of 1, the memory type and the data type only. The related partial files of this class also still use the old memory type names (InternalEE, Flags, ExternalFlash, Nvram) and ParameterDataType.Boolean, and they pass an enforceDataType argument to GetAsciiParameter. All of this is probably written against an older shape of the shared types, so the build fails.

The fix is to follow the shared names rather than add aliases. In this file that means returning DeviceInteractionStatus.Failed at each failure point: after the PIC set check, after an "ER[" reply to an ASD write, in both SetDevicePICParameter branches, and inside the per-byte write loop. The ASCII branch becomes ParameterDataType.Ascii. I could add an extension or a mapping layer to keep the old names working, but that would leave two sets of names for the same values, which is worse than a straight rename. The sibling files need the matching memory type names (EE, EEFlag, FlashRAM, Unknown), the Bool case, and the GetAsciiParameter calls without enforceDataType. I should also check the rest of the project for any other use of the old names.

The per-byte WritableParameter calls need the most thought. The constructor now takes RebootRequired, Priority and IsHidden as well. I could pass fixed defaults, but then a reboot-required multi-byte setting would lose that flag at the single-byte level. Anything downstream that looks at the per-byte request, such as logging or write ordering, would see the wrong attributes. So I copy the three values from the parent parameter, in both the read loop and the write loop. The address offset and the size of 1 stay as they are.

There is also a small cleanup in the ASD get path. The result of SocketAsciiCommandAsync is stored in asdResponse but never used, because ProcessAsdResponse takes the device and the command and does its own reading. I will keep the await, so the command is still sent and awaited before processing, and drop the unused local. The ordering and logging stay the same.

Edge cases: the per-byte write loop still returns on the first failure, so earlier bytes are already written and later ones are not cached. The comment describes this, and I am not changing it. Tests should check that a failed PIC set and an "ER[" ASD reply both give DeviceInteractionStatus.Failed. A parameter typed Ascii with a MemoryBlockSize above 1 should still go through the ASCII branch. A multi-byte EE parameter marked reboot-required, with some priority and the hidden flag set, should produce per-byte requests that carry those same values.